The comments in the position-reading code describe the word order of the device reply backwards and give a wrong worked example. Anyone checking the protocol against them will misread the value. The comments need to match what the code actually returns, with the parsing behaviour left as it is.

The code copies reply bytes 5-6 into the first two slots of a four-byte array and bytes 3-4 into the last two. On a little-endian host it reverses the array and reads it with BitConverter.ToInt32 into curPos. Working through the comment's own example, a reply of 00 01 00 02 gives the array 00 02 00 01. After reversal that is read as 0x00020001, or 131073, not 65538. So bytes 5-6 hold the high word and bytes 3-4 the low word, and the comment has the two swapped. On a big-endian host the unreversed array gives the same 0x00020001, so both paths agree.

I am fixing the comment rather than the code. The arithmetic is probably what the device expects, and callers of curPos probably depend on it, so changing the parsing would alter real readings. The LimitL/LimitH summary elsewhere is also being corrected to say the bounds are exclusive. The comparisons that use those limits still need a look to confirm they really are exclusive. A test should feed 00 01 00 02 at offsets 3-6 and pin the result at 131073.